In the march notification components, GetNotificationUI names its freshly instantiated card `obj`, which says nothing about what it holds. The name should tell the reader it is the notification's UI object. The naming should read the same across all sibling notification components so they stay easy to compare and maintain.

In ReceivedAssistMarchNotificationComponent, GetNotificationUI instantiates marchNotificationPrefab under the given transform into a local `obj`. It pulls ComponentPanelMarchNotification off that local and fills the card. Then it returns `obj`. The logic is fine; the name is just opaque. The sibling components follow the same pattern, so I'll rename the local to `notificationUI` in each of them together. That covers Return, Recall, RallyStart, StationReturning, ReceivedJoinRally, Scouted and ReceivedDelivery. Scouted and ReceivedDelivery use different prefabs and panel types, but the rename is identical there.

I'm keeping this purely a rename. I considered pulling the duplicated instantiate-and-GetComponent lines into a base-class helper, but that changes structure across the board for what is a readability fix, so I'm leaving it. No behaviour changes, so no new test is needed. Compiling is enough to confirm every use of the old name was updated, including the return statement.